Setting a numeric parameter for a named database other than the session's active one does not stay separate. The cached value is recorded against the active database, so a later read of that parameter for the active database can return the other database's value. Each database's parameter values should be cached and read back independently.

In MELRETIXBusinessObjectBase, when no cache node exists yet for a numeric parameter, a new NodeNumParam element is created and tagged with the server name, the database and the key. The database attribute is always taken from ContextUtilities.Session.ActiveDatabase, even when the caller passes an explicit database. So SetNumericParam(key, value, "PARAMS2") writes a node labelled with the active database. A later GetNumericParam(key) for the active database then probably finds that node and returns PARAMS2's value rather than reading its own. The fix is to tag the node with the database argument that is already in scope. I keep the current node lookup, which probably already matches on database, rather than changing how the cache is keyed. I should confirm that callers passing no database default that argument to the active database, so single-database behaviour stays the same.

The test in ParamTaxTests creates a second database PARAMS2 and loads Company.sql into it. It puts 22 under key 498 in M_PARAMNUMS of the fixture database. It then sets PK_RULE_VERSION to 11 for PARAMS2 through one params object. It checks that the active database still reads 22 and PARAMS2 reads 11.